The generated wrapper for TierReward calls IL2CPP.il2cpp_runtime_invoke with its exception slot passed by `ref`. The invoke binding this code is meant to build against probably declares that slot as an `out` parameter, so these calls no longer match it. The same mismatch seems to run through the other generated wrappers, such as RichError, UIFurniturePickerItems and VirtualScene.

Every call site should match the binding so the project builds again. Native exceptions must still come back through that slot and be rethrown as managed exceptions, exactly as they are now.

Every native call in TierReward has the same shape. The parameterless constructor, the constructor that takes a struct argument, and the Min, Max, Rewards and IconUrl getters each declare a local `intPtr` set to `default(nint)`. Each passes it by `ref` as the last argument to IL2CPP.il2cpp_runtime_invoke. Each then hands it to Il2CppException.RaiseExceptionIfNecessary.

The getters take a return value as well. Min and Max unbox it as a `uint`, IconUrl copies it into a managed string, and Rewards wraps it as an Il2CppReferenceArray of GameItem. The exception local is purely an output: the runtime writes the native exception pointer into it, and nothing in these methods reads it before the call.

The problem is the argument modifier, not the logic. The same `ref` to `out` swap is being made in RichError, UIFurniturePickerItems and VirtualScene. That points to a shared cause: the invoke binding most likely takes this parameter as `out`, which matches how the value is actually used. C# does not accept a `ref` argument for an `out` parameter, so each call site fails to compile until the modifier changes. I still want to check the binding's declaration to confirm this, and to rule out a `ref` overload that would make the swap unnecessary.

I can see two other routes. I could add a `ref` overload, or loosen the binding back to `ref`. Either would fix this file without touching its calls, but it would leave two spellings of one contract and misstate that the runtime only ever writes the slot.

I could also move the invoke and exception check into a shared helper. That is a larger restructuring than the problem calls for, and these wrappers all follow one uniform pattern. The smallest consistent fix is to change the keyword at each call site and leave everything else alone.

I plan to keep the `= default(nint)` initialisers, even though `out` makes them redundant. They are harmless, and keeping them means the only change is the modifier. The order of operations does not change either: each call is still followed by RaiseExceptionIfNecessary before any return value is unboxed or converted.

That ordering matters most for Min and Max, where a failed call could leave the return pointer zero before it is unboxed. In the struct constructor the local is declared earlier in the method, out of sight of the call. I need to check it is still a plain local of the right type, because an `out` argument has to be an assignable variable. The same check applies to the `nint` versus `IntPtr` spelling used in other files.

Beyond this file, every remaining call site that passes the exception slot by `ref` has to change the same way, or the build still fails. That includes the rest of RichError, VirtualScene's virtual-method invokes and the other UIFurniturePickerItems lambdas. A project-wide search for `ref intPtr` in these invoke calls should find them all.

Testing starts with the build itself: the project has to compile cleanly against the binding. At runtime, constructing a TierReward both ways and reading Min, Max, Rewards and IconUrl should return the native values as before.

The test that matters most forces the native side to throw. It should confirm that the exception still arrives through the `out` slot and surfaces as a managed exception. It should also confirm this happens before any unboxing, rather than the failure being lost or turning into a bad read of a zero pointer.